In the notes explorer's file list, after I drag a file onto a folder so that it moves there and leaves the list, the next click on an empty part of the list raises an error dialog. This happens when the dragged item was the last one in the list. It should not: clicking empty space after a drag should behave like any ordinary click, as it does in the Windows list. We also want an automated test that uses the real pointer, so that this regression is caught.

When a drag starts in the file list, the code builds a DataObject of FileDrop paths and calls DoDragDrop. Mono's drag loop consumes the button-up, so the ListView's internal item control never sees the release. It still treats the dragged item as pressed. On the next click that is not over an item's text, it focuses that item by its old index. If the item has moved into a folder and left the list, especially when it was the last one, that index is out of range and an exception reaches Application.ThreadException. In Windows the press ends with the drag. The fix, made in the notes code right after DoDragDrop, is to reach the ListView's non-public item_control and call its ResetMouseState by reflection. I use null-conditional calls so that a Mono build without those members simply skips the reset.

The test has to reproduce this with real X pointer events, because synthetic WinForms messages would not go through Mono's drag loop. The test helper sends XTest motion and button events from a separate thread with its own display connection, since DoDragDrop blocks the UI thread. It raises the window before each event and presses Escape if the drop never completes. The main thread keeps pumping messages until that hand thread finishes.

The test sets up a root with an Archive folder plus alpha.txt and bravo.txt, so that bravo.txt is the last item. It waits for the NoteExplorer and its FileList, then drags bravo.txt's label onto Archive's label. A small Label helper picks a point inside the label bounds. The test asserts that the file now exists under Archive and that the item has left the list. It then clicks near the bottom centre of the list, away from any item, and asserts that no ThreadException was recorded. The handler is unhooked in a finally block.